`UpdateSessionFromSecurityToken` always reports failure. Even when a session's X-SecurityToken is read and applied without error, callers get false, so they cannot tell a good token from a bad one. It should return true on success. The file also carries an unused using.

Today the method declares a local `isWatcher` as false and returns it at the very end. Nothing in between ever assigns it. It reads the `RtspHeaderSecurityToken` header, takes `ValueDecoded`, and checks it with `string.IsNullOrEmpty`. The failure branches return false on their own. So the final return is reached only when everything worked, yet it still yields false. The variable name hints at a watcher-specific result that was never wired up. I see no sign of what would set it, so I'm not inventing that logic. The success path should simply return true, and the dead local goes away.

While here, I'm dropping the `Lantedor.ServiceModel.ServiceInterfaces` using. It looks unused, in line with the other using cleanups going on across the codebase. The build will confirm that.

Callers of this method probably need a look, since some may have relied on it always being false. A test should check that a valid token yields true and that a missing or empty header still yields false.